On the promotions page, when the discount kind is an amount rather than a percentage, a value that is out of range shows the percentage range message, which is confusing. The message should fit the selected kind. Also, after switching kind, the value error should clear and not linger on the screen.

Today ValueMessage returns the text for PromotionsStringKeys.ValueOutOfRange whenever the trimmed valueText is non-empty and TryDiscount fails, whatever the kind. An amount the user has typed therefore gets the same message as a bad percentage. I'll pick the key from IsPercentKind: percent keeps ValueOutOfRange, and amount uses a new key, AmountOutOfRange, at "promotions.field.value.amount_out_of_range". I prefer this to one generic message, because the percent range and the amount range are different limits. That key needs text in each resource file the localiser reads, so those still need a look.

There is a second problem. The SelectedKind setter clears valueText but does not raise a change for ValueMessage, so a bound error label can keep showing an old message. I'll add ValueMessage to the Changed call there. Tests should cover three cases. A bad amount gives the amount text. A bad percent still gives the percent text. Switching kind raises a change for ValueMessage, and after that ValueMessage is empty.